Sleeping end-device modules that have been put on the waiting list are never configured. They stay queued forever, even after they wake up and announce themselves. When a waiting module wakes, it should be sent its wake-up interval and sleep settings. Once it acknowledges, it should be marked configured and taken off the waiting list.

Right now the add-waiting routine only puts the module into _waitingSEDs under a lock, and nothing acts on that list when the device wakes. A sleepy device can only be reached in the short window after it wakes, so the sleep-behaviour request has to be sent from the PWIO.onSEDAwake event. I'll subscribe a static handler in the add routine. To avoid stacking duplicate handlers on repeated calls, I'll unsubscribe before subscribing, rather than keeping a "subscribed" flag.

In the handler, I first check membership under the lock and return early if the module isn't waiting. Then I get the module's interface via PWIO.GetInterface. I continue only if its Specialized part is a PWSleepyEndDeviceInterface, which guards against null or non-SED interfaces. I'll send the request at high priority with the maintenance duration and the module's WakeUpInterval. Only on PWCommandState.Success do I zero WakeUpInterval and call RemoveWaitingSED. A failure keeps the module queued, so it gets retried on its next wake. Tests should cover three cases: success removes the module, failure keeps it, and a non-waiting module is ignored.